The referral and cross-border appointment code lists now use their own dedicated enums, with an explicit "not determined" member as the empty value, and the referral operations name submission differently. This server code still compares against the old members, so it fails to build or checks the wrong values. It must validate cross-border appointments and pick the referral visualization exactly as before under the new code lists.

Right now the cross-border appointment check rejects a term whose `Status` is `S42StatusCezmejneRezervacije.Neznan`. When building the request, `StateForSpecified` is true whenever `Drzava` is not `S15Drzava.Neznana`. The visualization branch tests `tipVizualizacije == OperacijeNapotnica.Nova`. The cross-border term's status and country are probably now typed with their own code lists, `S40CezmejniTerminStatus` and `S41CezmejniTerminDrzava`, each with a `NiDoloceno` sentinel. That matches how other code lists now use `NiDoloceno` instead of `Izbira`. The submission operation is `OperacijeNapotnica.Oddaja`. I am switching each comparison to the matching member. Casting to int or keeping the old shared enums would compile, but it would hide a mismatch between the property type and the sentinel being tested.

The meaning has to stay the same. An undetermined status still raises the "Status ćezmejnega termina mora biti določen." exception. An undetermined country still leaves `StateForSpecified` false, and `StateFor` still falls back to `StateType.IT` when parsing fails. `SlotStatus` and `StateFor` are built from `GetXmlValue()`, so the new enum members need XML values matching `SlotStatusType` and `StateType`. That still needs a look. Tests should cover three cases: an `NiDoloceno` status throws, an `NiDoloceno` country yields `StateForSpecified` false, and `Oddaja` reaches the branch that checks `NovaVizualizacija`.